The schedule detail screen's setup code carries casts that do nothing. One casts the header view returned by the layout inflater to View. Another casts a generic FindViewById result to the very type it already returns. The same kind of clutter shows up across the Android project. It makes the code harder to read and hides the casts that really matter. Remove it without changing behaviour.

In the activity's setup, summitHeaderView is assigned from LayoutInflater.Inflate with an explicit (View) cast, even though Inflate already returns a View. summitListVew is assigned from FindViewById<StickyListHeadersListView> wrapped in a (StickyListHeadersListView) cast, even though the generic call already yields that type. Both casts are identity conversions. Dropping them changes nothing at runtime, and the compiler keeps the same static types, so the later FindViewById calls on summitHeaderView and the uses of summitListVew still compile as before.

This is part of a wider cleanup in the same style. Elsewhere I am dropping the MeasureSpecMode cast on MeasureSpec.GetMode, the Session casts on SessionItem, the int casts on TimeSpan components, and some Convert calls on values that already have the target type. Across all of these I only strip conversions that are redundant and leave any meaningful conversion untouched. There is no new behaviour for a test to cover. A successful build plus a quick open of the detail screen, checking that the header and sticky list still appear, is the check.